The lightweight XPath helpers mishandle attribute fetches. A path like "item[@id='2']/@n" drops the [@id='2'] filter and matches on n instead, so it can return the wrong element's attribute. A path that starts with "@" can fail outright instead of returning nothing. Filtered attribute lookups should honour the filter, and a leading "@" should simply find nothing.

When the path parser meets a segment starting with "@", it overwrites AttrName on the previous XPathNode. That same field also holds the [@id='2'] filter, so the filter's name becomes n while AttrValue stays '2', and MatchNode looks for n='2'. With the test config's first item having n='2', the query would return "2" from the wrong item. A leading "@" segment reads nodes[nodes.Count - 1] on an empty list, which probably throws. I'm keeping the filter and the fetched attribute in separate fields. The fetched name goes into FetchAttrName, and AttrName takes it only when no filter is set. That keeps the bare "item/@n" case matching on the attribute being present. MatchNode must also require the fetched attribute, and the SelectNodes paths should return that attribute, not the element. The "@" branch gets a nodes.Count > 0 guard.

In the tests I give both items an n attribute with values that differ from their ids. That way a dropped filter shows up as the wrong value. I assert that "item[@id='2']/@n" from cfg gives "3", and that SelectSingleNode(cfg, "@id") gives null rather than failing. The existing checks on item[@id] and item[@id='1'] pin down that plain filters still work.